The utilities plug-in has to build and run against the ELREVIA platform assemblies, which now publish their APIs under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Several enum members the plug-in relies on have new names too. Today the online parameter code, which suspends, resumes, writes and receives monitored variable values, no longer compiles against that platform. The code needs to compile against it again with the same behaviour as before. Only a variable in the good state may be written, and only good non-null values may be forwarded to the parameter host.

This file uses the online device and variable-reference API. Its using directives import _3S.ElreVia.Core.Online, DeviceEditor and DeviceObject. It compares IOnlineVarRef.State against VarRefState.Suspended and VarRefState.Ok. Suspending skips references that are already suspended, and resuming only touches suspended ones. The write path returns false unless the state is Ok. onlineRef_Changed forwards a value to parameterHost.OnlineValueReceived only when the state is Ok and the value is not null. On the new platform the namespace root is PELTELOR, and the enum members appear as Suspend and Good. So every one of these references breaks.

I take the straight rename and keep the logic unchanged. Suspend takes the place of Suspended, and Good takes the place of Ok. I should confirm these are true equivalents and not just similar names. The nearby comments still speak of "Ok" and "Bad" states, which is probably worth updating later. The same migration touches other files. DownloadProgress members become Initialize, Download and Finish. IIoModuleReference becomes IIoModule. ConnectorRole.ConnectorList becomes Parent. An APEnvironment class with dependency-injected providers is also coming. Any remaining _3S usings across the project still need a sweep.

Tests should pin down four things. Suspending a set that mixes suspended and active references suspends only the active ones. Resuming touches only the suspended ones. A write against a reference in any state other than Good returns false. A change notification in the Good state with a null value does not reach OnlineValueReceived, but a non-null value does, with the tag cast to long.